The console calculator and command loop hold user input in throwaway local variables, for example a string copy of a parsed number made only to print it, or a line read into a local just to be copied into Wool. This clutter makes simple input handling harder to read. The input code should read directly, and everything the user sees must stay exactly the same.

Right now the calculator parses the first digit into b, converts it with ToString into nb, and prints nb. It does the same for s through ns. Console.WriteLine(int) prints the same text as printing the int's ToString result, so the extra strings add nothing. I'll pass b and s straight to WriteLine. Returning reads a line into input and then assigns it to Wool. Assigning Console.ReadLine directly to Wool does the same thing, and the ToLower call and the command checks after it stay as they are. One edge case is that ReadLine can return null at end of input, and ToLower would then throw. That happens today too, and this cleanup doesn't touch it.

The same read-then-copy pattern shows up in the CMD_Framework_Tools code for Wool and PowerLine, so I'm tidying those at the same time to keep things consistent. A test should feed the same input to the old and new code and check that the output is identical. That covers the echoed digits, including 0 when a line isn't a number, and the responses to commands such as "hi".